Several Active Directory helpers misbehave. When an account name typed by a user contains characters such as an asterisk or parentheses, the lookup treats them as a pattern, so a name like "user*" can match a real account. Listing all users stops early in larger directories. If the configured AD domain has no dot, getting the short domain name throws instead of returning it. Login checks also leave directory connections open. Account lookups should match names exactly, list every user, and release their connections.

Right now the login check builds a DirectoryEntry and a DirectorySearcher, calls FindOne and returns true, but never disposes either object. Each login attempt probably leaves a connection open until the finalizer runs. Wrapping both in using blocks keeps the same behaviour, where success returns true and any exception falls to the catch, and releases the handles on both paths. GetAccounts has the same problem with the SearchResultCollection from FindAll, which holds unmanaged resources, so I'll iterate it inside a using block.

GetAccounts also sets no PageSize, so the server's result limit cuts the list short without any error. Setting PageSize to 1000 makes the searcher page through all users. In IsExist, the part of the account after the domain prefix goes straight into the SAMAccountName filter. The test expects @"127\user*" not to match, so the value has to be treated as a literal. I'll replace backslash first, so the later escapes are not escaped again, and then asterisk, the parentheses and NUL with their hex escapes. Doing it inline at the one call site is enough for now, though a shared helper would make sense if more filters get built from input later.

GetDomain uses Substring(0, IndexOf(".")). When ADDomain has no dot, IndexOf returns -1 and Substring throws. Split('.')[0] gives the same first label when there is a dot and the whole value when there isn't. An empty string still returns an empty string, which seems acceptable. The existing tests for IsExist and GetAccounts should keep passing. The new wildcard assertion is what tests the escaping, and a case with a dotless domain would be worth adding for GetDomain.